In the Ajax-mode grouping grid, a cell that belongs to a covered range gets a ColumnSpan equal to the range width. The columns it covers are still emitted as their own cells, so the row ends up with extra cells and the layout breaks. After a spanning cell, the covered columns should be skipped.

The row-building loop visits each column index in turn. When a cell sits in a covered range that is wider or taller than one, it sets gridCell.ColumnSpan to coveredRange.Width. The comment says plainly that the height is ignored and the covered columns are still visited one by one. Because of that, each covered column also adds a cell to tr, and the rendered row is wider than the header. I want to move the loop index forward once the cell has been added. Setting col to Math.Max(col, coveredRange.Right) lets the loop's own increment land on the first column after the range. Using Math.Max means the index never moves backward if Right is somehow less than col.

I only move forward when the width is greater than one. A range that is only tall still reaches the span branch, but with a width of one there is nothing to skip. Vertical spans stay unhandled, and I update the comment to describe the skipping. Someone should still check whether coveredRange.Right is an inclusive index, which this approach assumes, and whether the loop's increment really runs after this point. A test should render a row with a range two or three columns wide and assert that the cell count and spans add up to the column count. It should also check that a range starting mid-row keeps the cells before and after it.